The `ChangeColor` method in `Colorizer` is hard to read. It uses generic names like `componentsInChildren` and `componentInChildren`, copies the renderer array into a second variable for no reason, and writes its null check as a double negation. The cleanup should make the method clearer to maintain while keeping exactly how it tints renderers and the light.

Right now `ChangeColor` collects the effect's child `Renderer`s into `componentsInChildren`. It then assigns that same array to a second local, `array`, and loops over that. For each renderer it picks either the instanced `material` or the `sharedMaterial`, depending on `UseInstanceWhenNotEditorMode` and `Application.isPlaying`. It tints `_TintColor` only when `!(material == null)` holds and the property exists. Last, it recolours the first child `Light`. The redundant alias and the inverted null test make the method harder to follow than it needs to be.

I'll rename the array to `renderers` and loop over it directly. I'll write the guard as `material != null`, which goes through the same Unity null comparison. I'll rename the light to `light`. I'm keeping the indexed `for` loop rather than switching to `foreach`, so the iteration order and shape stay the same. The alpha handling stays as it is: `color.a` is still overwritten per material, and that overwritten value still flows into `light.color`. A test should pin down that `_TintColor` RGB updates while each material keeps its own alpha, that materials without `_TintColor` are skipped, and that the light is recoloured.